The geocoding queue code carries small bits of clutter that make it harder to read. The worker startup loop uses a throwaway local, the failed-response branch reads the inner exception into a variable nobody uses, and the matched-address list has a meaningless name. I want it tidied up without changing behaviour.

In the constructor loop, each worker is started with Task.Run(() => Resolver()). The result goes into a local named task and is then stored into m_Workers[i], so the local adds nothing. In the resolve path, when response.StatusCode is not OK or HasResponse is false, the code assigns response.InnerException to innerEx and returns without touching it. That reads as if the error were being logged somewhere, and it isn't. Further down, match.GetResult() lands in list2, a name that says nothing, right after an unrelated list. I'll assign Task.Run straight into m_Workers[i] and drop the dead innerEx read.

I'll keep the early return as it is. Surfacing the inner exception would change behaviour and deserves its own decision. I'll rename list2 to matchedAddresses and use the new name in both the OutputAddress expression and the foreach. The Count > 0 check and the use of element 0 stay exactly as they are. A companion edit elsewhere drops an IMapAddress cast on the ResolveAddress call, which probably depends on MapAddress already fitting that parameter, so the build needs checking there. Existing tests should pass unchanged: same OutputAddress, same GuessList contents, same worker count.